Several helpers in the DOCX layout code have two-letter names that say nothing about what they do. In this file the leader-drawing routine, the per-run layout routine, and the call that draws a tab's leader from LfDxu_AddTab all use such names, and so do related table and style helpers elsewhere. The doc comments even cite them by those names. Anyone reading or debugging layout has to jump into each body to learn what it does. These helpers should carry descriptive names, with every caller and comment agreeing, and behavior left unchanged.

In this file, LfDxu_AddTab finds the next tab position with GetNextTabPos and subtracts the indent. When the line is drawn, it calls `us` to draw the tab's leader, then moves xPos to the tab position. Its summary names `us` as the leader step. The function `vc` draws leader characters in the run's font up to tabPosition. It returns early when isRender is 0 or there is no current line, and returns -100 or 1. `ru` lays out one run, including DrawingML and VML objects. Its docxRunPr comes from the paragraph and is restored at the end. None of these names tells a reader what the function does.

I'm renaming `vc` to DrawLeaderChars and `ru` to LayoutRun. The call site and the summary for `us` will say DrawTabLeader, and the matching definition has to be renamed too. I'm keeping each signature and body as it is, so this is purely a rename. I'm not taking the chance to merge the two leader routines or change return codes, because behavior must stay identical.

Renaming means every reference has to change with it. The paragraph loop calls `ru` for each Run, and table code and style code refer to `ud`, `ub`, `ua`, `tj`, `tx`, `sv`, `su`, `st`, `ss` and `uc`, both in calls and in comments. I'll grep the project for each old identifier, including inside doc comments, so that no stale mention is left. The compiler catches missed calls but not missed comments. Testing is mostly the build succeeding. On top of that, a layout or render of a document with tab leaders, tables and styled numbering should produce the same output as before.